The four attack methods in KOUGEKIManager (TateAttack, SensiAttack, MajutuAttack, BomerAttack) take a single-letter parameter, `a`, that actually means which player is attacking (1 or 2). The summaries refer to "player a", which reads awkwardly. In these long, duplicated player-1/player-2 blocks it is easy to lose track of what the branch conditions test. I'd like the parameter name and the doc comments to say plainly that it's the player number. Behaviour must stay exactly the same, since these tables drive damage and hit faces for both players.

Each of the four attack methods takes an int `a` and branches on `a == 1` for the player 1 block and `a == 2` for the player 2 block. Any other value matches neither branch and does nothing, which the TateAttack summary already states. Inside, the branches read the P1 or P2 cards and flags (scriptP1_1.P1_Waza1, scriptP2_1.P2_Waza1 and so on). So the parameter is purely a player selector. The name `a` hides that. Someone scanning a long method has to scroll back to the signature or the summary to learn what the comparison means.

The fix I want is a rename to `player` in all four signatures and at every comparison inside them. I'll also adjust the summaries so "player a" becomes "player" in TateAttack and "the player's card" in SensiAttack. I considered introducing an enum or named constants for the two players. But the existing summary documents "1 or 2; other values do nothing", so callers pass plain ints. Changing the type would force edits at every call site for no behavioural gain. A rename of a private method's parameter is local to the method body. Callers pass the value positionally and are unaffected, so no other file needs to change. I should still check that no call site uses the named-argument form `a:`, since that would break.

Within each method I must catch every use of `a`, in both the player 1 and player 2 branches. Those branches sit far apart, a couple of hundred lines each. A missed occurrence would be a compile error rather than a silent change. Still, I should check that no local variable or lambda inside those bodies is already called `player`, which would shadow or clash. The comments noting that the player 2 blocks mirror the player 1 blocks stay as they are. The case tables, damage values, WazaName assignments and flag clearing are untouched.

There's no behaviour to test beyond what already holds. If there is coverage, the useful check is that calling each method with 1 and with 2 still sets the same Damage, WazaName and hit faces. It should also confirm that another value, such as 0 or 3, still leaves state unchanged. Compiling cleanly is the main confirmation that every reference was renamed.